The validation control still compares boolean results against true explicitly, which code-analysis tools flag as redundant noise. As part of a wider cleanup of such warnings across the project, these checks should read as plain conditions while the validated-article handling behaves exactly as before.

In the loop over validated articles, the code takes the lot code from the part of `secuencial` before the first dot. It then runs two checks. The first asks whether `resultado_validacion` equals the correct-result value of `articulo.enumResultado_validacion`, cast to int. The second asks whether `codigoLote` matches the same split again. Both checks call `Equals`, which already returns a bool, so appending `== true` adds nothing. Dropping it keeps the evaluation and the branches identical. This fits the other cleanups I'm making, such as the redundant ternaries, the stray double semicolons and the needless temporaries. I'm not rewriting the `Equals` call as `==` on the int, because that would go beyond removing noise.

The second condition compares `codigoLote` with the very expression it was just assigned from, so it is probably always true. That looks odd and deserves its own look, but changing it would alter behaviour, so I leave it out of this cleanup. No other code depends on this form. Existing tests should pass unchanged: correct and incorrect validation results must still reach the same branches.